The test suite has grown many small single-purpose cases, some for tiny details of helper types, which makes it slow to read and maintain. In the write journal tests, origin-context nesting and write-key validation and equality each have their own test. The goal is a leaner suite that keeps the scenario tests for real journal behaviour. This is one part of a wider trim of several test classes.

The write journal test class ends with two narrow facts after the scenario tests. One pushes nested `WriteOriginContext` scopes and checks that `Current` unwinds from Layer to Automation to User, and that disposing an already-disposed scope inside a new `using` block changes nothing. The other checks that `WriteKey` throws `ArgumentException` when a Vcp key has no code or a non-Vcp key has one, that display ids compare and hash without regard to case, and that different VCP codes give keys that are not equal. Both test small helper types rather than how the journal records writes. I intend to drop them and end the class after the test that checks the resolution and the last SoftwareGamma entry.

There is a cost. Without these facts, nothing in this class covers idempotent dispose or case-insensitive keys. Before I remove them I still need to check whether other tests depend on those guarantees, for example journal lookups keyed by a display id with different casing, or write paths that push an origin. If nothing does, and the guarantee still matters, a short assertion in an existing scenario would keep it covered without a separate test.

The same trim runs through other test classes. The application-layer fake gets one shared recording helper. The unknown-id detection check moves into the main profile test, which now expects two detections. The launch success and refusal cases become one theory. Nothing else in this file needs to change. The remaining tests must still compile and pass without the removed helpers or imports.